Calling the method that applies a layout preset plus x/y epsilons crashes with a NullReferenceException whenever the preset is FullWithPinnedCorners. This happens because only Full sets width and height. The call should succeed for every preset, with the epsilons applied only where a width or height exists.

Right now the method calls applyPreset(preset). It then writes xepsilon into width.Offset and yepsilon into height.Offset, and sets both OffsetTypes to LayoutValue.UnitType.Pixel. The existing comment already says Full is the only preset that sets width and height. For FullWithPinnedCorners both stay null, so the first assignment throws. I could make applyPreset always create width and height objects. But that would give pinned-corner layouts size values they never had, and probably change how the layout resolves. The smaller fix is to guard each block separately. Width and height are then handled on their own, so if one is ever set without the other, the one that exists still gets its epsilon.

I'll update the comment to say the epsilons are simply not applied in that case. A test should check two things. Full still ends up with Pixel offsets equal to xepsilon and yepsilon. FullWithPinnedCorners no longer throws and leaves width and height null.